In the job list, non-active jobs show a first-to-last date range in the date field, while active jobs show the single job date. Both kinds of job should show the same single job date, so the date column reads consistently.

Right now the list adapter branches on `active` for the date text. An active job calls `job.GetJobDate(dateFormat)`. Any other job calls `job.GetFormattedFirstLastDate(dateFormat)`, which from its name probably renders a first–last span. The header text right above still switches between `GetActiveJobListHeaderText` and `GetListHeaderText`, and that split stays as it is. Only the date field needs to stop depending on `active`.

The simplest fix is to call `GetJobDate(dateFormat)` for every row and drop the ternary. I'm not adding a new formatter, because `GetJobDate` already produces the format we want for active rows. After this, `GetFormattedFirstLastDate` may have no callers left, and I need to check that before deciding whether to remove it. I also need to confirm that `GetJobDate` handles non-active jobs properly, for example jobs with several dates or no date, so it doesn't return an empty string. A test should check that a non-active job shows the same date text as an active job with the same data.